The Android device-data class stops compiling once the Droid project gets its own helper namespace: its short `Helper.` references no longer reach the shared PineCone helper types. It is also out of step with the shared enums and the device-data contract. A phone off the charger is reported as "Charged", which is misleading; it should read as running on battery. Automatic time and time-zone settings should report under the shared names. The device data should also report when the app was first installed, as a date string in the app's fixed format, so it can be logged and sent alongside the other device details.

Right now `DeviceData` lives in `namespace PineCone.Droid` and refers to shared types through short `Helper.` names: `Helper.BatteryState`, `Helper.SystemTimeMode`, `Helper.HeapInfo`, `Helper.StorageInfo`, `Helper.LocaleInfo`, `Helper.Utilities.ConsoleLog`, and the bare `IDeviceData` interface. Those short names worked only because `Helper` inside `PineCone.Droid` resolved to `PineCone.Helper`. The Droid project is now getting its own `PineCone.Droid.Helper` namespace (the shared-preferences `PersistentSettings` class lives there). From inside `PineCone.Droid`, the name `Helper` now binds to that nearer namespace first, so every `Helper.X` here points at the wrong place. I could rename the new namespace or add a using alias. But the clearest fix, and one that doesn't depend on lookup order, is to write `PineCone.Helper.` everywhere in this class, the interface included.

The battery mapping is the second problem. `BatteryStatus.Discharging` and `NotCharging` both fall into `BatteryState.Charged`, and the comment even admits that a device off the charger is reported as Charged rather than as discharging. That is simply wrong for anyone reading the logs. The shared enum is moving to an `Unplugged` value, so both statuses map there and the comment should say plainly that the device is running on its battery. Charging, Full and Unknown keep their current mapping. The default branch still yields Unknown, and a collected context still leaves the state at Unknown.

`TimeMode` and `TimeZoneMode` change only in the enum member they return for the automatic case: `Automatic` becomes `Auto`, probably to match the renamed shared enums. The logic stays the same. On JellyBeanMr1 and later the value is read from `Settings.Global`, before that from `Settings.System`. Any non-zero value means automatic, and a missing context returns `Unknown`. I need to check that every other consumer of these enums, including the iOS side and whatever serialises them, is updated for the new names, since the names may end up in logged or stored text.

The new install-date property follows the same pattern as its neighbours. It reads `wContext.Target` and returns null when the context has been collected, so callers must treat null as "not read". With a live context, it takes `PackageManager.GetPackageInfo(PackageName, 0).FirstInstallTime`, which is milliseconds since the Unix epoch. It adds that to `UnixTime`, converts to local time, and formats with `PineCone.Helper.Constants.DateFormatFirstInstallDateTime` under `CultureInfo.InvariantCulture`. The invariant culture matters because a user locale with different digits or calendar would otherwise change the string. I have to confirm that `UnixTime` is defined as a UTC `DateTime`. If its Kind were Local, `ToLocalTime` would leave the result unshifted, which would be wrong. The format constant also has to exist in the shared constants.

I considered returning a `DateTime` rather than a string. The contract appears to want a preformatted value in one fixed format, and formatting here keeps platform time handling out of shared code, so I'll return a string. Looking up our own package name should always succeed. I still want to confirm whether other properties guard `GetPackageInfo` calls before I decide whether to wrap this one.

For tests, the in-process device harness already drives app start and checks the logged device events. A test there can pin down that the install-date value matches the fixed format and is null without a context. A unit-level check should confirm that Discharging and NotCharging both map to `Unplugged`, not `Charged`, and that an auto time setting reports `Auto`. Mostly, a clean build of the Droid project proves the fully qualified names resolve now that `PineCone.Droid.Helper` exists.